The rule types in the policy code are called FenveNo and ProtectFenveNo. These names are unclear and say nothing about what the types hold. They should be called Rule and ProtectRule everywhere the policy code uses them, so readers can see at a glance what SigRules and ProtectRules contain.

Here the policy code builds and filters lists of FenveNo for SigRules and lists of Protect.ProtectFenveNo for ProtectRules. When protect is off it sets ProtectRules to an empty list, not null. RemoveDisabledSignatureBasedRules walks the policy's SigRules and skips any rule whose Name is in disabledRules. The behaviour is fine. The only problem is that the type names are unclear, so I am renaming them to Rule and ProtectRule and leaving the logic as it is. A type alias or wrapper would only hide the unclear name.

The rename has to reach every place these types appear. That includes the several AgentPolicy classes, their internal constructors and Copy methods, and the FindAll delegates in the other policy filters. SigRules and ProtectRules are documented as part of the Agent–Sensor contract, so those property names stay. I still need to check whether serialized type names cross that boundary. The build is the main check. Existing tests should still pass, showing that disabled rules are dropped and that ProtectRules is empty, not null, when protect is disabled.